The battle tests have no real test in them. The only one is a scratch run. It sends console output to a hard-coded file under /tmp, ends turns over and over with long fixed waits, and prints each character's state without checking anything. It needs a particular folder to exist on the machine, it is slow, and it cannot fail.

I want tests that play the first stage through real input and check what matters: clearing the enemies wins, being overrun loses, the slimes walk up and bite, and Guard soaks a hit. Those are the core rules of a fight.

Right now the file has one helper, S(), that formats each character's position, hp, energy, phase and hand, plus the scene id. It also has one test, Scratch. That test points Console.Out at a StreamWriter on /tmp/d11/log.txt and walks from the title into the stage. It then clicks EndTurn followed by "frames 600" up to 24 times and writes a line after each. It is a probe I used to learn how the slimes behave. It asserts nothing, and on any machine without that folder it throws before doing anything useful.

From that probing I know the shape of the first fight. There are two slimes with 6 hp and a Bite of 2. Mob1 starts at (5,6) and heads for Player1 at (1,3), ending at (1,4) after three turns. One bite takes Player1 from 14 to 12. That is enough to write exact assertions, so I'll replace the probe with four tests. One plays every harmful card it can and expects WinScene. One just ends turns and expects DieScene, where the death text names the slime. One checks the slime's position and Player1's hp after three turns. The last puts Guard on Player1 and expects the Guard used up with hp still at 14, because a bite of 2 cut by 3 does nothing.

I want everything driven through typed input, the same way a player does it. SwitchCharacter gets clicked until curTurnCha matches. A card is played by "down CardGroup/<id>", then a "world" move to the target cell, then "up". That way the drag-and-drop targeting and the buttons are covered too, not just the rules underneath. The route into the stage goes title, NewGame, Continue, Continue. I'll share it in one StartStage helper.

The fixed 600-frame wait is the main cost. EndTurn will instead click, then poll in 20-frame steps until Player0 is back in Phase.UseCard. It stops early when the scene is no longer StageScene. Every loop but the SwitchCharacter one has a cap: 100 polls, 12 rounds, 20 turns, 6 turns for Guard. A game whose turns never come back then ends in a failed assertion instead of a hang.

There are some edge cases to handle. Guard may not be in Player0's opening hand, so I end one turn first if it is missing. It is still worth confirming that one draw reliably brings it. In the win test, the hand gets copied with ToArray before playing, since playing a card changes the hand. Each card is played only when some living mob is visible within the card's range and the character has the energy for it. The scene can also switch to WinScene partway through a round, so I check it again before ending the turn. Reading the death text needs the Text component, which means importing UnityEngine.UI. With the file-writing gone, System is no longer needed.

These tests start a game many times in one run, so teardown has to be thorough. The base GameTest Dispose will call Host.Reset instead of PlayerLoop.Reset. I still need to check that this clears everything one fight leaves behind. Each test should pin an exact outcome: a scene id, a position, hp values, a buff count. That way a change to movement, damage or Guard shows up as a failure and not as drift.